When one of these model objects is serialized and read back, its per-field "modified" markers do not survive. A field whose value differs from the default comes back marked as modified, even when it was unmodified before serialization. Code that relies on these markers, for example to decide which columns to write, then treats untouched fields as changed.

After a round trip, every field's modified marker should match the one that was sent. Normal property assignment outside deserialization should still mark a field as modified when its value changes. The same fix is needed across the model classes that use this pattern.

Each property setter here, such as `APPLETMENU_NAME` or `OPERATE_DATE`, compares the incoming value with the backing field. If the value differs, it stores the value and sets the matching `_Modify_` flag to true. Each flag is also exposed through a public property with its own getter and setter. I read that as a sign that the flags are meant to travel with the object, probably through a member-based serializer. That serializer assigns members in its own order. If it assigns `Modify_APPLETMENU_NAME` = false first and then assigns `APPLETMENU_NAME`, the value setter sees a change from the default and turns the flag back to true. The flag the sender meant to transmit is overwritten by a side effect of rebuilding the object.

The fix I want is to leave the setter's flag-marking behaviour intact in ordinary use and skip only the marking while the object is being deserialized. I'll add a private `_Deserializing` field. A method tagged `[OnDeserializing]` sets it to true, and a method tagged `[OnDeserialized]` clears it. Every setter then marks its flag only when `_Deserializing` is false. With that in place, whatever flag value arrives is the one that stays, whatever order the members come in. The cache reset `_APPLETMENU_ID_Encrypt = null` still runs on every set of `APPLETMENU_ID`.

The code suggests three other approaches. One is to fix the member order so that flags are written after values. That depends on the serializer honouring the order, it has to be repeated in every class, and it breaks silently if a member is added. The other is to clear all flags in `OnDeserialized`. That would wrongly drop flags that were really true when sent. A third option is to stop serializing the flags, but then change tracking across the boundary is lost entirely. The guard field is the only option that respects both the value and the flag as they were sent.

There is one edge case. If a payload carries a value but no flag, the flag now stays at its default of false, where before it would have become true. That seems correct, because the sender said nothing about modification, but I should keep it in mind for older payloads. If deserialization throws partway through, `_Deserializing` stays true, but that instance is normally discarded. I still need to check which serializer is actually in use. If it also serializes private fields, `_Deserializing` itself might be written out, which is harmless but untidy. I also need to confirm that `System.Runtime.Serialization` is imported so the callback attributes resolve.

The same setter pattern exists in the other model classes, such as the module-power, module-config and module-authority models. Each needs its own guard field, the two callbacks, and the same guarded assignment in every setter. Any class that keeps the unconditional assignment will still show the bug, so I need to go through all of them.

A test should round-trip an object whose properties hold non-default values and whose flags have been reset to false, then assert that the values came back and every flag is still false. A second case should send flags set to true and confirm they stay true. After deserialization, assigning a different value to a property should set its flag again, which shows the guard is cleared. Assigning the same value should leave the flag untouched.